The atomic-symbol card set's detail display setup in SetDetailDisplay is hard to read. Every black colour is spelled out as a Color32 with explicit byte casts on each zero and byte.MaxValue for the alpha, while the other colours in the same method use plain integer literals. The two styles sit side by side, so the calls are long and hard to compare. I want these colours written in one consistent, plain-literal style, with the same runtime colours, alignments and wrap modes as today. The goal is readability as part of a wider tidy-up of redundant casts.

SetDetailDisplay in AtomicSymbolSet configures the detail view's text children: _main, _leftdown, _rightdown, _number, _weight and _symbol. Each gets a SetupCardFrameComponents call with an optional fill colour, a text colour, an anchor and sometimes a vertical wrap mode. SetTextComponentSize calls then size and colour some of them. The black text colour appears as new Color32((byte)0, (byte)0, (byte)0, byte.MaxValue) in all six setup calls and in the _leftdown and _rightdown sizing calls. Next to it, colours such as new Color32(127, 255, 127, 255) and new Color32(0, 104, 183, 255) already use bare integer literals.

Nothing is broken here. The casts are just noise. Color32's constructor takes bytes, and C# implicitly converts constant int literals that fit in 0–255 to byte. So (byte)0 and plain 0 compile to the same value, and byte.MaxValue is 255. Other colours in this method already rely on that conversion, which shows it compiles in this codebase. Writing the black colour as new Color32(0, 0, 0, 255) gives exactly the same value and matches the surrounding calls.

I could also use a shared field or a named black constant, or Unity's Color.black converted implicitly to Color32. That would hide the repetition better. But it would add a new identifier, and it would treat black differently from every other colour in the method, which are all literals. Keeping the literals is the smallest change, keeps each call self-contained, and keeps the alpha of 255 visible. The same cleanup is happening elsewhere: a redundant int cast in a Texture2D constructor, redundant as Sprite after Resources.Load<Sprite>, and (int)0 defaults and case labels in the settings code. So literal-only is the consistent choice. No other Color32 in this file is touched, and the anchors, wrap modes, sizes and offsets stay as they are.

For edge cases, I check that every replaced value is a compile-time constant in byte range, so no narrowing error appears. I also check that I don't change the other colour arguments. That means the null fill on _leftdown, the orange and light-blue fills, and the sizing colours for _main and _number. The remainder of the method below _number is probably similar, and it still needs a look for more cast-style colours if I want full consistency.

No behaviour changes, so a test would only confirm equivalence. After SetDetailDisplay runs on a prefab with these children, each Text component's colour should still be opaque black where it was before. The fill colours, alignment and wrap settings should also be unchanged. Comparing Color32 fields before and after on the same prefab would pin that down.